On the history vs stock screen (EnvRirekiZaikoDiff), answering yes to the copy prompt (#376) on a listed stock row fails with a "Column ... does not belong to table" error, and no copy is made. The same failure happens on the stock inquiry and the MRP plan screens. The copy reads the item code and name, and also the row's cost department GENKA and its name GENKANAME, so the listed rows need to carry those. Wanted: copying a row works, and the copy, once given a storage location of its own, is stored with the original's cost department.

The history vs stock query for gNum 0 selects z.CODE, z.HOKAN, h.NAME and z.ZAIK from XZAIK joined to XHEAD. After those it has the decimal columns for the results (S_*), the moves (P_*), their sum and ZAIK_SPSUMCALCDIFF. The row carries no GENKA and no department name. The copy path reads CODE, NAME, GENKA and GENKANAME by name from the row (DataHouseControl.9.cs:454-459), so it stops on the first missing column and nothing is copied. NAME is already selected, so only GENKA and GENKANAME are missing here.

The simplest fix is to keep the hand-written select and give it z.GENKA and g.BNAME as GENKANAME. I also add a left join from XSECT g on z.GENKA = g.BUMO. I insert the new columns after NAME and before ZAIK, where the other row facts sit, and leave the computed columns unchanged. One other option is to rebuild this query through TableQuery, as QZaik does and then extends with a sect join. I am not doing that because this query has its own aggregate subqueries, and def[7] stays "XZAIK z,CODE". The join has to be a left join. With an inner join, a stock row whose GENKA is empty or has no XSECT record would drop out of the list. With a left join the row stays and GENKANAME is just null, which the copy should accept. The alias g is not used by the s and p subqueries, so it does not clash. BUMO should be the key of XSECT, so the join should not duplicate rows. That is probably true, but I should check it.

The other screens the ticket covers need the same fix. QZaik needs h.NAME and GENKANAME added to its TableQuery output. PSeik's copy reads BUNR and BUMONAME (DataHouseControl.9.cs:413-420), so its select needs i.BUNR and c.BNAME as BUMONAME from the XSECT join it already has. I add a comment above each query saying the copy depends on these columns.

The test should open each of the three screens and filter to one item. It then copies the row, gives the copy a new key (a new HOKAN on the stock screens) and saves. It should check that exactly one new row is stored, and for XZAIK that the new row keeps the source's GENKA. The test needs a second XSECT department to use as the new storage location, and it should clean up the extra rows afterwards.